When a line that already went to the kitchen is voided, or its note is changed, the kitchen hears nothing. The cook keeps preparing the cancelled item, or follows the old note. If every line on a preparation ticket is voided, the ticket also stays open on the kitchen side.

The wanted behaviour has three parts. A void should print a cancellation slip, with the reason, on each printer that originally got the item. A note change should print the updated line there. A ticket whose lines are all voided should be cancelled.

Today the adjustment endpoints change the order item, meaning its voided quantity or its note, and stop there. A kitchen that already printed the line keeps working from the old slip. The preparation tickets linked to the item keep whatever status they had, even when nothing on them is left to make. There is already a helper that builds the cancellation text, "İPTAL • reason", combined with the option summary and note. Nothing turns that text into a print job.

The central question is which printers to target. I could recompute routing the way the replicated kitchen dispatch does: walk preparation groups to their active, confirmed printers. Routing can change between the order and the void, though. The slip must reach the printer that actually holds the original ticket. So I read the destinations recorded for the item when it was printed, in OrderItemPrintDestinations. If there are none, the item never reached a kitchen printer, and nothing is queued. I group the destinations by printer so each printer gets exactly one slip. Its group label joins the distinct group names with " + ", matching how order slips name combined groups. I build a ReceiptPayload with the business name, the point name from CheckClosingReceipt.ResolvePointNameAsync, the check number and the order's sequence number. Each job gets a fresh idempotency key and is added to the context unsaved, so it commits together with the adjustment.

The cancellation slip and the note slip differ only in type and line. So one shared routine takes the PrintJobType and the ReceiptItem. The cancellation line carries the voided quantity that the caller passes in, with zero prices. The note line carries the still-due quantity, Quantity minus VoidedQuantity, plus the new note and the option summary. A cleared note simply prints the item with no note.

For tickets, I load every ticket of the business that links to the item and is neither Served nor Cancelled. For each one I load all its linked order lines. If any line still has a positive remaining quantity, the ticket stays. Otherwise it is marked Cancelled, stamped with CancelledAt, and its Version is bumped. I return the ids so the caller can report them. One subtlety: the item's new voided quantity is not saved yet. Because the join returns tracked entities, EF hands back the already-tracked instance with the unsaved value, so the check sees the void. I note that in the doc comment, since a later switch to AsNoTracking would quietly break it.

While here, I need to fix the discount cap check. It compares the approver's role against BusinessRole.Owner. The role type is UserRole, and Approver is probably nullable now, since it is only set once approval succeeds, so it needs the null-forgiving access. The Printing namespace import is needed for the payload types. The void and note endpoints still need a look: they must call these helpers before saving. The unused commandId parameter should be checked against how callers use it.

Tests should pin several things down. Voiding a printed item queues one KitchenCancellation job per recorded printer. An item printed to two groups on the same printer yields a single slip labelled "A + B". An unprinted item queues nothing. A note change prints the remaining quantity. A ticket is cancelled only when all its lines are fully voided. Served tickets are never touched. A partial void on one line of a multi-line ticket leaves the ticket open.